The second mission has two separate tests that share the same setup. Each waits for the Knight hero to reach the game database, loads "mission2", collects its characters and finds the boss. One checks that the boss's enrage Stun arrives while the whole party is alive and the boss has a HEROES target. The other checks that the party's AI knight keeps the boss as its target and damages it. I want a single test that loads the level once and checks all of this in one fight, so the level is not set up twice for one scenario.

Today the two mission tests have the same skeleton. Each calls Online.Until for the Knight hero, calls fixture.World.LoadLevel("mission2"), runs one frame, gathers every CharacterComponent under the root and picks the "Boss". Each then restores World.FIRST_LEVEL in a finally block. The first test subscribes to the boss's BuffComponent.OnBuffAdded and waits for any buff. It then asserts that the only buff is "Stun", that the boss's BlackBoardComponent.MainTarget belongs to the HEROES faction, and that every HEROES character is alive. The second test finds the HEROES "AIKnight", records the boss's health and waits for it to drop. It then asserts that the knight's MainTarget is the boss and that "PlayerKnight" is alive.

Both tests watch one fight from its start, so running it twice adds cost without catching anything new. I'll keep the second test's body, because it already finds the AI knight. I'll fold the buff subscription and the enrage assertions into it and rename the test and its summary to cover both the boss and the AI knight. The other option is to move the shared setup into a helper. That would still load the level twice, so I prefer one test.

Order matters inside the merged test. The OnBuffAdded handler has to be attached straight after the single RunFrames(1), just as the first test did, or the Stun could be missed. The boss's starting health has to be read at that same point, before any waiting, so the later health check compares against the value at the fight's start. The test first waits for the first buff and asserts it is exactly "Stun", with the boss's target on HEROES and every hero alive. This keeps the point that the enrage row fires while the party still stands. Only then does it wait for the boss's health to fall below the recorded value and assert the knight's target and the player knight's survival.

One edge case is the knight landing a hit before the Stun arrives. The health wait then returns at once, which is fine, because the drop was measured from the starting value. The stricter check is that the added list holds exactly one entry, "Stun", when the first wait ends. That is the same condition as before, so nothing gets looser. The LoadLevel of FIRST_LEVEL in finally stays as it is, so later tests still start clean.

A companion test elsewhere does the same kind of merge. The stun-gating check becomes part of the skill-cast test, which now records the AI's CharacterMode at the first activation and expects Normal. I don't need to touch that here. The merged mission test should still pin down the single "Stun" and the boss's HEROES target with everyone alive, then the AI knight holding the boss as MainTarget after damaging it, with the player's knight alive.